The Android UI project folder is being renamed from "002_MelleRioUIDroid" to "MelleRio.UI.Droid". Tests and the desktop host still build paths under the old folder name, so they can no longer find the app folder or assets such as the site monitor CA certificate. Those paths need to follow the new folder name.

In this core test, the certificate check reads sitemonitor_ca.crt from Paths.Root combined with "002_MelleRioUIDroid/Assets". The same literal appears in the test setup, where it registers the self-signed certificate and resolves assets through PathForAssetWithName. It also appears in the activity start options as AppFolder and in DroidHost, where the app folder is found under the repo root. Once the folder is named MelleRio.UI.Droid, every one of these lookups fails with a missing file or directory. I will replace the literal with "MelleRio.UI.Droid" in each place and keep the "/Assets/…" suffixes as they are.

Pulling the folder name into one shared constant is tempting, but the sites sit in separate projects, including DroidHost. For now I prefer a plain rename that matches how each site already builds its path. I still need to search for any remaining "002_MelleRioUIDroid" references, such as build scripts or solution files. The existing assertion, that the certificate loads and its subject contains "Site Monitor Test CA", already proves the new path resolves.